The usage page's chart still asks the charting library for a column chart with a fixed 90-degree hatch fill. The library now has a different way of naming vertical bars and hatched fills, so the page needs updating to keep showing the same hatched vertical bars.

Today the page sets Series[0].Type to ChartType.Column and Style.Type to FillType.Hatch90. It also uses the black theme, shows data labels and rotates the X-axis labels. The library's Bar renderer draws vertical bars from zero to each value, so ChartType.Bar is the matching type. The fill is probably now a general FillType.Hatch with the pattern chosen separately. HatchStyle.Vertical gives the vertical-line hatch that Hatch90 appears to have meant. I am choosing the generic hatch plus an explicit HatchStyle because it states the pattern directly, rather than hunting for another preset name. I still need to confirm that Style exposes HatchStyle and that nothing else in the project uses Column or Hatch90.

On edge cases: Bar series share each slot side by side within BarWidth. The page only sets up Series[0] as a bar, so that series should get the whole bar width. Data labels stay on because ShowDataLabel remains true, and Bar anchors each label at the bar's value end. A check should render the page's chart and confirm three things: the bars stand upright from the baseline, they are filled with vertical hatching, and the labels sit over the bars.